In the operational account registration screen, two local variable names are misleading. The variable holding the cost centre selection is named as though it held an index, and the freshly added account row is named as though it were a group that had been found. Please give them names that say what they actually hold, so the code reads correctly. Behaviour must not change.

When the cost centre combo box gets a new ItemsSource, the code first saves centroCustoComboBox.SelectedValue, because replacing the source clears the selection. It then writes that value back. The saved value lives in a variable called indexCentroCusto, but SelectedValue is the bound value, not an index. In the add-new handler, the result of View.AddNew() cast to cash_conta_operacional is called grupoEncontrado ("found group"). In fact it is a new operational account that gets nume_nivel_primeiro = 0, codi_centro_custo_padrao = 0, the logged-in company's codi_empresa and esta_inativo = false. Both names could lead a reader to use the values wrongly.

I'll rename them to centroCustoAtual and novaConta. Every use of each variable is inside its own small block, so no other code is affected. I'll leave the stray double semicolon after the AddNew cast alone, so this stays a pure rename. No logic changes. The only thing a test should check is that the cost centre selection still survives the ItemsSource reset and that new rows still get the same defaults.